The workshop end-to-end test stops once the notebook shows the crafting challenge done at 1 / 1. It never shows that a finished challenge brings in a fresh one. The test should also check that the notebook presents a replacement challenge with its own progress and reward, so that a regression in challenge rotation gets caught.

Today the workshop test walks to the Bois d'Aubépine, crafts from the bag and watches the profession XP. It then checks that the only-craftable filter comes up empty. Last, it opens the notebook and expects nb-body/4/0/1 to read "1 / 1 · +20 Flouz, +30 XP". Nothing after that is checked. The wanted behaviour is that the player can reroll a challenge from the notebook and get a new one. The test name should say so, since these start tests name their full story in the method name.

I'll add one step while the notebook is still open. It clicks the reroll control at nb-body/5/1 and waits for nb-body/5/0/1 to read "0 / 1 · +10 Flouz, +15 XP". Row 5 seems to be the spare challenge. Its reward differs from the crafting one, so the check proves the row shows its own reward and not a copy. The label indices still need a look against the notebook layout.